The numeric cell editor's key handling still compares incoming messages against the old loose Win32 message constants. The rest of the code is moving to a single typed set of window message values. This control should use the same source, so the old constants can be retired without breaking Ctrl-navigation between cells.

The message override catches WM_KEYDOWN and WM_SYSKEYDOWN before the base numeric control sees them. When Ctrl plus a navigation key is pressed, it forwards the move to m_parent.HandleMovement, but only on a plain key-down and only if the parent is set. A system key-down is still marked handled, so it does nothing. The outer check reads Win32.WM_KEYDOWN and Win32.WM_SYSKEYDOWN, and the inner one reads Win32.WM_KEYDOWN. Those constants are being replaced by a WindowMessages enumeration, probably elsewhere in the project as well. This file has to follow or it stops compiling once the old ones go.

Message.Msg is an int, so each comparison needs an explicit (int) cast on the enum member. I keep the logic exactly the same. The outer check still accepts both messages, and the inner one still forwards only WM_KEYDOWN. The enum values should be checked to match the old numbers. A test should confirm that Ctrl-navigation still moves cells on key-down, and that the system key-down variant is swallowed without moving.